When every item of a dfs2/dfs3 grid is extracted to dfs0, each output file should carry the quantity of the item it came from. The test grids give every item the same water-level quantity, so a wrong quantity in the output cannot be detected.

The grid helper in the test files builds nI items named "Item1", "Item2" and so on. Every item gets an eumQuantity of eumIWaterLevel in meters. That means any test of the all-items extraction would pass even if each dfs0 copied its quantity from the wrong source item. I want the first item to stay a water level and the rest to be eumIItemUndefined. Two different quantities are enough to tell the outputs apart. Keeping the first item as water level should leave tests that only use the first item unchanged. I keep the unit as meter so nothing else in the builder call has to change, though I should confirm that undefined paired with meter is accepted. I also update the summary comment to describe the new item quantities.

Tests that read quantities from items other than the first still need a look. Those items now report undefined instead of water level. The real fix goes in the extraction code. There, when all items are written, the input's current item index has to follow the item being written, so each dfs0 header takes that item's quantity. The test should select the all-items entry in the item combo box and run the extraction. It should then assert that grid.dfs3_all_1.dfs0 has eumIWaterLevel and grid.dfs3_all_2.dfs0 has eumIItemUndefined.